When a panel that is already showing is opened again, the UI manager's record of the previous panel ends up pointing at the current panel itself, and a later open can clear it. "Back" navigation then breaks. Reopening the current panel should leave the previous-panel history unchanged.

Before a panel is opened, the manager updates m_LastPanel from m_CurrentPanel. It sets m_LastPanel to m_CurrentPanel unless m_LastPanel already equals m_CurrentPanel, in which case it sets it to null. That check compares the wrong pair. Say A is open and B is opened, then B is opened again. On the second open, m_LastPanel is A and m_CurrentPanel is B, so m_LastPanel becomes B. Assuming the load for B's type brings back the same panel object, which is probably the case, m_LastPanel and m_CurrentPanel now both point at B. The next open then sees them equal and sets m_LastPanel to null. Either way the reference to A is lost.

The real question is whether the requested type matches the current panel. I'll compare m_CurrentPanel.m_Type with the incoming type. When they match, m_LastPanel stays as it is. Otherwise it becomes m_CurrentPanel. I prefer this to comparing the panel objects after loading, because the decision then happens before LoadPanel and doesn't depend on how panels are cached. An edge case: if A is opened twice with no earlier panel, m_LastPanel simply stays null. The comment needs rewording to match. A test should open A, then B, then B again, and check that m_LastPanel is still A and that navigating back reaches A. Any back-navigation code that reads m_LastPanel is probably worth a quick look too.